Several pages under DataMigration.Pages refer to their localized strings through a bare `Resources` name. These include the cloud sign-in and sign-up page titles, the Dropbox space description, the network and unknown-error dialogs, the "no item selected" notice, and the reconnect and remaining-time texts. That name does not reliably point at the project's string resources in every page. Every one of these references should resolve unambiguously to the project's resource strings, so that the pages build and show the right localized text without depending on name lookup in each class.

Today each page reaches its strings with `Resources.CloudPageTitle`, `Resources.Cloud`, `Resources.NetFailedNotify`, `Resources.UnKnownError`, `Resources.DropboxSpaceDesc` and similar names. In this file the constructor formats `pageTitle.Text` from CloudPageTitle and Cloud. `SignInEventHandler` picks a message in a fixed order: the network notice first, then `result.ErrorMessage` if it is not empty, then the generic error. The show path formats `SignInCtl.DropboxSpaceDesc` the same way. The short name `Resources` is probably fragile because these classes are UI elements, and an inherited member or another type called `Resources` can be found before the generated string class. I have not confirmed which one wins in each file; that still needs a look.

I plan to spell out `Properties.Resources` at every use. The alternative is a using alias or directive per file. Qualifying the name is explicit at each call site, and it cannot be captured by a member of the page class called `Resources`. The format arguments, the message-selection order, the extra `PublicData.MessageBox` parameters and the interpolated reconnect strings all stay as they are. Only the name that supplies the text changes.

The same edit has to go into the sibling sign-in and sign-up pages, the retry page and the reconnect/progress page. After that I should search the whole `DataMigration.Pages` namespace for any bare `Resources.` still left. A test should first confirm that the project builds. It should then check that the page title and the Dropbox space description contain the formatted cloud name. Last, it should check that a network failure, an empty error message and a non-empty error message each produce the expected dialog text.